The Tipo_de_Enfoque_del_Ejercicio Web API controller has no way to delete a record by id. Other catalog controllers need the same capability. Clients should be able to remove an entry through the API with an authorized DELETE request, or with POST for clients that cannot send DELETE. Every attempt, successful or failed, should be written to the SQL bitácora like other operations.

The controller already handles inserts and Put_Datos_Generales. The insert path logs each outcome to serviceBitacora through BitacoraHelper.GetBitacora, with object_id and a stored-procedure name. Nothing calls service.Delete, so a caller cannot remove a Tipo_de_Enfoque_del_Ejercicio. I'll add a Delete(int id) action that follows the existing pattern. It carries AuthorizeAttribute, and it accepts both HttpDelete and HttpPost because some clients cannot issue DELETE.

The action converts the result of service.Delete(id) to a string and returns it as JSON with 200. The result starts at "-1" so it has a defined value. On success it logs a DELETE bitácora entry for "sp_DelTipo_de_Enfoque_del_Ejercicio" with the serialized id and success true. On ServiceException it logs the same entry with false and the message, then returns 500 with the message.

Only ServiceException is caught, which matches the other actions. Any other exception still propagates. Sibling controllers are getting the same action, and I'll keep this one consistent with them.

Tests should check three things. A successful delete returns 200 with the service result and writes a success log entry. A ServiceException returns 500 with its message and writes a failure log entry. An unauthorized request is rejected.